The Diagnosis window can save sample files for several sources, but the only check of its Open File path is that it rejects a file with an unknown source. Nothing confirms that a file written for the slow RSSI source opens again with the right source, sample count and data. That leaves a gap where a saved capture might not reload. Opening a file of each source the window saves should restore it. A file with an unknown source should still be refused with "Wrong Source" and leave the current samples untouched.

Today the test writes one file whose second line is "Spectrum Diagnosis" and one row of 515 values. It opens that file through File_Operation_Open_File, expects the "Wrong Source" answer, and checks that int_Sample_Source is 0, int_Samples_Amount is 1 and Sampels[0,0] is 0. That only covers rejection. The accepting branch of the open routine, which matches the header against the known source strings, has no test. If the header the window writes for the slow RSSI source differs from what the reader compares against, probably nothing would catch it.

I am widening the test rather than adding a separate one, because the reject case is most telling when it follows a real load. First I write a file with the version line, the slow RSSI source header and three rows of 7s. After opening it I wait until int_Samples_Amount reaches 3, since loading may not be synchronous. Then I check that the source is the slow RSSI constant and that Sampels[2,0] is 7, so the last row is read too. Before opening the unknown-source file I set Sampels[0,0] to 0. If the rejected file overwrote the buffer, that cell would become 7 and the test would fail.

After the rejection I drop the old check that the amount is 1, since a previous load now precedes it. I keep the check that the source reads 0, and I need to look at whether the reject path really clears it, or whether the slow RSSI constant is itself 0. Both temporary files are deleted in the finally block.